The app loads its theme colours and brushes through a compiled-XAML class named `gw`. Nobody can tell from that name what it holds, so it is hard to find or maintain. The theme builders should live under a clear, descriptive name, and app startup and the theme tests should keep resolving both dictionaries exactly as they do today.

In App initialization, BuildBaseColors(null!) and BuildCustomValues(null!) are called on `CompiledAvaloniaXaml.gw`, and each returned dictionary is merged into Resources before AvaloniaXamlLoader.Load runs. The order matters because the XAML looks these keys up. The only problem is the name `gw`: it is unclear and says nothing about the theme. I'm gathering these builders into a partial class `AvaloniaResources` in the same namespace, along with its NamespaceInfo and closure classes. That means each call site changes its qualifier and nothing else. I'm not adding an alias or keeping a forwarding `gw` type. That would only preserve the unclear name.

The calls stay the same: null! as the service provider, BaseColors merged before CustomValues, and both before the XAML load. ThemeTests calls gw directly too, so it has to switch to AvaloniaResources. That test should still confirm that keys from both dictionaries resolve once they are merged. Any other reference to `gw` still needs a search so that nothing is left behind.